The simulated receiver does nothing useful. Calling `simulate` with an address and a clip state creates an event-args object and then throws it away, so no subscriber ever sees a simulated clip. It also falls behind the receiver interface that the real RS232 receiver now fulfils. Without real hardware, testing the pipeline end to end depends on the simulator firing real clip events that can be told apart from other receivers.

Today `SimReceiver.simulate(string address, ClipStatus state)` builds a `ClipReceivedEventArgs` and drops it without raising anything. `DataReceived` is typed as `EventHandler<System.EventArgs>`, so subscribers would get nothing typed even if it fired. The receiver interface is moving on: the RS232 receiver now exposes `Name`, `ReceiverType`, a `Statistic`, and a `DataReceived` of `EventHandler<ClipReceivedEventArgs>`. The event args also move to the `Events` namespace. The simulator has to match all of this or it won't satisfy `IReceiver`, and probably won't compile.

I'll write the passed address into the state, then raise `DataReceived` with `new ClipReceivedEventArgs(state)`. That way a listener sees which clip address the simulation targeted. I'll make the name a constant `nameof(SimReceiver)` and report `ReceiverType.ComPort` so it stands in for a serial receiver. `Dispose` will call `stopAutoSim()` so a disposed simulator stops generating data. One edge case: a null `state` would throw when its address is set, so callers must pass one. A test should subscribe to `DataReceived`, call `simulate` and check that the args carry the state with the given address.